Two lookups return wrong data. GetPersonRelatingOrg keeps the first person's organization list in a shared static field and serves it to every later caller until ClearGlobalVariables runs, so asking about a second employee returns the first employee's organization. Only the logged-in user's list should be shared; any other person's organizations must come from the service. Separately, the file search skips folders such as CNB or HistoryForms by their own name only, so files in folders nested inside them can still be found. Everything under an excluded folder should be skipped.

GetPersonRelatingOrg checks only whether personRelatingOrgList is null. Once that static field holds a list, personID is ignored and every call reads the list fetched first, as the existing comment admits. This makes the answer depend on call order. The field is also shared with GetPersonRelatingOrgList, which probably means "the current user", so I should not overwrite it with someone else's data.

My plan is to read into a local orgList. It takes the static list only when personID equals RunTimeInformation.Userid, and otherwise starts null. The fetch writes into the local, and the VOrgType matching loop reads from it. Another person's result is therefore never stored. One consequence is that a current-user call made before the list is filled fetches it but does not keep it. That is acceptable: the field stays owned by GetPersonRelatingOrgList, though whether that method fills it first needs a look. I considered a cache keyed by person, but that adds state to reset in ClearGlobalVariables and goes beyond the bug.

Further down, a block that fetches and closes the client returns personRelatingOrgList right away. That skips the "Check机构是否配置" section that follows. I want that early return gone so the result goes through the same check whether it was fetched or cached. I still need to confirm that the variables the check uses are set on that path.

In the directory walk, the test lstExclude.Contains(vCurDirName) looks only at the folder popped from the stack. A folder like CNB\Sub is judged by "Sub" alone. I intend to also walk currentdir.Parent upward, stopping once a parent's FullName is no longer longer than root.FullName, so the root and anything above it are never matched. Otherwise a search rooted inside, say, a folder named HistoryForms would exclude everything. How nested folders reach the stack despite the continue is worth checking. The ancestor test covers them either way.

Tests should cover these cases:
- A file two levels under an excluded folder is not returned, while a sibling non-excluded tree still is.
- A root whose own name is in lstExclude still gets searched.
- Calling GetPersonRelatingOrg for person A and then person B yields B's organization.
- Calling it for the current user with the list already filled does not hit the service.